In the Dante AEC mixer view, a channel button can become enabled while another ext mixer that links that channel is still selected locally. This happens when a different ext mixer changes. The channel button should stay disabled as long as any linking ext mixer is selected locally, or while the channel is selected remotely.

The update currently sets `_checkedButtonList[index].Enabled` from two things: the remote selection of the channel, and only the mixer that raised the change, via `extMixerValue[index]` and `LocalMixerValues[start + i]`. If ext mixer A links the channel and is selected locally, and ext mixer B (which does not link it) then changes, the button is recomputed from B alone. It gets re-enabled even though A still holds it. The result depends on which mixer fired last, not on the full state.

I'll compute the state from scratch. Start from `!RemoteMixerValues[index].Value`, then loop over every entry of `_localAecMixerData.ExtMixerValues`. Any `k` where `ExtMixerValues[k][index]` is set and `LocalMixerValues[start + k]` is set disables the button. This keeps the result the same no matter which mixer fired. Re-checking the old state, or counting, would be more fragile.

The loop assumes `LocalMixerValues` has an entry at `start + k` for every ext mixer, which probably needs a look. A test should select two linking mixers locally, deselect one, and check the button stays disabled. It should then deselect both and check the button is enabled.